Battle levels such as Quest_Forest and Quest_Attribute now load without any hero controller, and the Main object carries no spawn point. Tests of the story and attribute-dungeon flows that enter these levels should run with no exception logged at all, not just none from the job's own scripts.

Right now `Battle(level)` only adds a tagged main camera, whatever level is loading. `Main` is added with no setup, so its `responePosition` is empty. The other test helpers are moving from `Clean`, which filtered exceptions by class name, to `Assert.Empty(s.Exceptions)`. That means any fault that was filtered out before now fails the test. Entering Quest_Forest or Quest_Attribute probably goes looking for a `PlayerManager` and a respawn point name, and finds neither.

I'll switch on the level name and add `PlayerManager` only for the two quest levels, so other battle levels don't get a manager they never use. I'll give `Main` the respawn point "Portal_S_1" up front. The quest prefab also gains its place markers, hero slots, skill buttons and joystick, and the hero model gets a nav agent and animation events. Tests should reach `loadedLevelName == "Quest_Attribute"` with `s.Exceptions` empty.